The 201 calibration workflow has no automated coverage for its file bookkeeping. Two things need checking. A newly calibrated 201 must take the next serial number after the last one in the configured serial-number file, and that entry must be written back. Its warm-up readings must also be appended to the configured temperature log. These files are the production record, so a silent regression would hand out duplicate serial numbers or lose warm-up data. I want a test that pins both behaviours down.

FormCalibrationControl reads its file paths from the registry under HKEY_CURRENT_USER\Software\Symeza\201_CalibrationParameters\201\, in the values MySerialNumberFile and MyTempLogFile. UpDateSerialNumberFromFile should take the last line of the serial file, increment it, append the new line and return the new number. UpDateTempLogFile should append a tab-separated line. Nothing exercises either method today. My test seeds a serial file whose last line is 00000041 and points both registry values at files in the test directory. It then expects the method to return 00000042, a third line starting with "00000042\t", and a temp log holding exactly the given line plus CRLF.

One detail still needs a look. The stored MySerialNumber value appears to stay at 00000041, the previous number rather than the new one. I'll assert what the code actually writes and confirm that's intended. Because the registry is shared user state, I have to save the old path values and restore them in a finally block. When a value was never set, I restore the "Select file" placeholder. I run inside Instruments with calibrators off, since no calibrator hardware is involved here.